Nearly every partial file of Module1 declares its own extern delete(void*, uint) and delete(void*). The copies point at different libraries and entry points, some of them empty. These overloads need one consistent declaration that every caller binds to, so the partial class builds without clashes or ambiguity.

Today this file declares two extern overloads on the partial Module1: a sized delete(void*, uint) that has no DllImport, and an unsized delete(void*) bound to VIZCore2DX with the entry point "?delete@euml_v2@@YAXPEAXZZ". Sibling partial files declare the same pair again. Some copies have empty library and entry-point strings, others name different entry points, such as "??3@YAXPEAX@Z" or an ordinal. Because every file contributes to the same partial class, these repeated signatures collide. Which native routine is meant also differs from copy to copy, since in C# no single copy can win. I am deleting the local pair here instead of fixing up this particular binding, because keeping any one file's variant would just keep the inconsistency.

Callers in this file probably still use delete. So a single declaration of both overloads needs to exist somewhere else in Module1, and I still need to confirm that one exists with a real library and entry point. Parameter names differ across the copies (ptr, pointer, p0, _P), but the types are the same, so call sites should not care. A build check should show that each delete overload resolves to exactly one declaration, and a smoke test should free memory through both overloads.